The TaglioPrezzo detail factory stamps the DTOs it builds with the fixed-amount promo type, so price-cut rows come back labelled as ImportoFisso. Its class summary says the same wrong thing. The promo detail factories also name the three ways a promo applies differently from one another: SuArticolo, PerCodiceMerceologico and BarcodeOArticoloArt all mean "by barcode". Some factories also take the promo type from TipoPromoOfferte rather than TipoPromo.

Price-cut rows should report TaglioPrezzo. Every factory should use one shared set of names for the promo type and the application mode, so a value means the same thing in all of them.

Right now the TaglioPrezzo factory builds each DTO from a tabDettaglioPromoArticoliPrezzoImposto row. It copies the barcode and rounds PrezzoOfferta to two decimals, but then sets idTipoPromo to TipoPromo.ImportoFisso. Anything downstream that branches on idTipoPromo will treat a price-cut row as a fixed-amount promo. The class summary carries the same mistake. I'll make both say TaglioPrezzo.

GetMatches switches on dati.TipoApplicazione with SuArticolo, SuArticoloSenzaScadenza and SuTutto, and the sibling factories use yet other names for the same three modes. The filters underneath are the same in each of them.
- The first mode matches the barcode, or a row with no barcode. A row with no expiry matches only when the requested date is before DateZero.
- The second ignores the barcode. It matches the same date, a missing expiry, or an expiry before DateZero.
- The third compares only the article and its three variants.

I'll rename the three cases to Barcode, ArticoloScadenza and ArticoloVariante, which describe what each filter keys on. I could keep the old names and add aliases, but aliases would keep the confusion alive. One shared vocabulary, used identically in the NXM, ScontoPercentuale and QpiuNPezzi factories, is simpler.

Each case body stays exactly as it is. Only the label that selects it changes, so the matching results should not move, as long as the renamed enum members keep the values callers actually send. That mapping is the main risk. The enum definition and every place that sets TipoApplicazione still need a look, so that a stored or serialized integer still lands on the same filter. The unused System.Data import goes too.

The sibling factories need the same treatment. The ScontoPercentuale factory should switch from TipoPromoOfferte.ScontoPercentuale to TipoPromo.ScontoPercentuale, and the QpiuNPezzi factory to TipoPromo.PromoQPiuSuNPezzi. Their cases get the same three names.

A test should check that a converted price-cut row reports TaglioPrezzo. It should also pin each of the three modes to its filter, covering:
- an empty barcode;
- a null expiry with a date before DateZero and with a later date;
- a stored expiry before DateZero;
- a mismatched variant.